The death camera script, like several other gameplay scripts, is full of clumsy vector-update code. It uses throwaway integer locals, chained assignments stored into variables nobody reads, and a `flag` boolean compared against `camera.enabled`. This makes the code hard to read and leaves variables whose values are never read. I want it cleaned up into plain, idiomatic Unity C# that behaves exactly as it does now.

In `Start`, `__DeathCamera` moves `_cross` to y = 99. It does this by assigning an int local `num` to a vector component inside a chained expression, then capturing the results in `num2` and `vector2`, which are never read. `Update` does the same when setting the DeathCamera's local z to -21 on `MatchFinish`. It also declares `bool flag = true` only to write `camera.enabled == flag`. None of these locals does anything. The simplest equivalent form is to copy the struct, set the one component with a float literal, and assign it back. The copy-modify-assign step has to stay, because `transform.position` returns a copy and cannot be edited in place. Comparing a bool to `true` reduces to the bool itself.

The behaviour must stay identical. I keep every `GameObject.Find` call and its order rather than caching references, so lookup timing and null behaviour don't change in this pass. The same pattern appears in the weapon, flames, sound and menu scripts, along with `(float)` casts in `Random.Range` calls, so I apply the same rewrite there. A test only needs to confirm that `_cross` ends up at y = 99 and the camera at z = -21.